The ticket list (frmSenhas with lvSenhasListar) shows no date a ticket was issued and no date it reached its current state. The batch list (lvSenhaProcessamentoListar) shows no issue date and does not say how many tickets in the batch are still unused. Staff cannot tell from these screens when a batch went out or what is left of it. Both grids should show these values, and a freshly inserted batch should record today as its issue date when it has no date of its own.

Today the test inserts a batch, creates its tickets and searches frmSenhas by type and state. It then checks only that the listed tickets carry serial numbers 1 and 2. Neither grid has issue-date or state-date columns, and the batch grid has no count of unused tickets. A batch's Data is set only if the caller sets it. I add read-only properties so the grids can bind them as columns. The ticket's issue date comes from its batch, and is empty when refSenhaProcessamento is 0 or the batch cannot be selected. The ticket's state date is UPD. I use UPD because a ticket is probably only saved again when its state changes, though I should confirm that. On the batch, TotalLivres is simply PorUsar.Count, and DataEmissaoAsStr is empty when Data is at or before 1900-01-01, the default. I override Insert so it fills Data from Database.GetNow() when it is unset. I do this in Insert rather than in every caller so that each path that creates a batch gets the date.

The grids still need these columns registered under the exact property names, because the test looks up cells by name. That wiring probably lives in the list views, and I need to check it. It is an open question whether the tickets' UPD is set on insert, so that a ticket created today shows today's date.

The test should pin down what a user actually sees. In the ticket grid, the row bound to the batch's ticket should show today's date, via MioConv.DateToStr, in both date columns. In the batch grid, the row for the new batch should show today and a count of 2. The batch screen callback may fire for more than one form, so I guard against a null list view and record the row only once.